The change-password view model has misleading and leftover names that make it harder to read and maintain. The constant passed to the logger as the class name is called `methodName`. The service response is held in a variable called `response6`, which is first declared as null and then assigned on a separate line. The caught exception is named `exceptionStack`. Validation errors pass through a throwaway `p` variable before the first message is read. I want these names to say what they hold and the extra steps removed, with no change to how the screen behaves. Sibling view models are getting the same cleanup.

Right now `ChangePasswordViewModel` declares `const string methodName = nameof(ChangePasswordViewModel)` and passes it to `IAppLogger.DebugLog` in the catch block. The value is the class name, so `methodName` describes it wrongly. Inside the valid-result branch, `response6` is typed as `Models.ApiResponse.Registration.RegisterResponse`, set to null, and then reassigned from `RegisterService.ProcessToChangePassword(OldPassword, NewPassword)`. The null start does nothing, and the "6" suffix carries no meaning I can see. In the invalid branch, `result.Errors` is copied into `p` just to read `p[0].ErrorMessage`. The exception variable is called `exceptionStack`, which suggests a stack trace, but it is just the exception.

I'll rename the constant to `className`. I'm keeping it a constant rather than inlining `nameof(...)` at the one call site, because the other view models in this sweep (ForgotPassword, Tutorial) keep the same constant pattern with the same new name. I'll collapse the response into a single `var response = await ...` declaration. The inferred type is whatever the service returns, so the `Code` and `Message` reads still compile as long as it returns that response type, which it must already do. I'll index `result.Errors[0]` directly and rename the catch variable to `ex`. I'll also adjust the comment that mentions `p[0]` so it doesn't point at a name that no longer exists.

Behaviour must stay identical. The indicator still stops right after the call and before any alert. On success, the page still closes from the OK action. Any other non-null code still shows the server message and re-enables the button. A null response still shows no alert. An invalid result still shows only the first error with "Ok" and stops the indicator. Any exception, including one thrown in validation, still re-enables the button, stops the indicator and logs under the same string. The `Errors[0]` access keeps the existing assumption that an invalid result carries at least one error. I'm not changing that.

Since nothing observable changes, there is little new to test. A test of the command could still pin down a few things. A success code should produce an alert with the server message. A null response should produce no alert. An exception from the service should lead to `DebugLog` being called with "ChangePasswordViewModel" and `ButtonEnabled` going back to true.